The 3D polyline export code contains wasteful steps. It creates and initialises a throwaway Polyline3d only to replace it at once with the one opened from the database. It also rebuilds each vertex point by copying its coordinates. This should be tidied with no change in behaviour, so the code is clearer and leaks nothing.

In the loop that gathers polylines to join, I currently construct a new Polyline3d, call SetDatabaseDefaults on it, and then overwrite the variable with the object returned by oid.GetObject(OpenMode.ForWrite). The first object is never added to the database or used. Since these are disposable AutoCAD wrappers, that is probably an undisposed native object on every iteration. I'll just declare pl3d directly from the GetObject cast. The layer and other property changes that follow already act on the opened object, so their behaviour stays the same.

Further down, each PolylineVertex3d is built from a new Point3d made from p3DColl[j].X, Y and Z. That copies the point field by field. It is probably equivalent to passing p3DColl[j] straight in, assuming the collection holds Point3d values, which I should confirm. A test should check that the joined or exported polylines keep the same vertices and layer assignment as before.